When the column bar is unloaded and later loaded again, for example when it moves between tabs or panels, it stops reacting to column format changes. It should keep updating whenever the column format changes, for as long as it is on screen, without registering itself more than once.

The constructor registers columnFormatComboBox_FormatChanged with ColumnFormatComboBox.AddColumnsChanged and removes it in Unloaded, because the static list would otherwise keep the control alive. The constructor runs only once, but WPF can raise Unloaded and then Loaded again on the same instance. After the first unload the handler is gone for good, so a reloaded bar no longer hears about format changes.

Registering again in the constructor would not help. The fix belongs in Loaded. Loaded fires on the first load as well, while the constructor's registration is still in place, so a plain add would leave two entries and the handler would run twice. Removing before adding keeps exactly one registration in every sequence. That assumes RemoveColumnsChanged tolerates a handler that is absent, which still needs a check. A test should load, unload and reload the control, then raise a format change and assert that the handler runs exactly once.